When a user picks a signing key or certificate and later reopens the picker, cancelling the dialog wipes out the earlier choice. The page keeps showing the old file name, so the form and the page disagree. Cancelling should leave the earlier selection in place.

In the OPUPLOADKEY and OPUPLOADCER branches, FileKey and FileCer are assigned straight from CargarArchivo. The current comment says that a cancelled dialog makes CargarArchivo return null. So each cancel replaces a good earlier selection with null. The page's div, which CargarArchivo probably fills only on success, still shows the old file name. The user thinks a key or certificate is loaded when it isn't. The failure probably only shows up later, at signing or continue.

The smallest fix is to null-coalesce the result with the current field, so a cancel keeps the old value. I'd rather not change CargarArchivo to return the previous value, because it has no knowledge of the caller's field and may have other callers. I'll leave BehaviorDivStop and MonitorearAccion around the dialog as they are. The first-time case still works, since null ?? null stays null. A test should cover three cases: pick a key, reopen and cancel, and check that FileKey is unchanged. Then the same for FileCer. Finally, pick a new file and check that it replaces the old one.